The editor for illustration graphics no longer builds. The shared control-state and drawing-colour enums it relies on now use different member names, and the constructor's design-surface parameter type no longer resolves reliably from inside the editors namespace. I want this editor compiling against the current shared types, with caption behaviour unchanged. Hovering over the caption should still highlight it. Clicking the caption should still take it, and hovering should not change that state until a click lands elsewhere. This matters because the editor is needed for the surface to work.

The editor keeps a capState field that starts at controlStates.masterDefault. In MouseMove, unless capState is currentPointer, it hit-tests the caption with a factor of 1.04F and sets masterPickup or masterDefault. Draw outlines the caption with DrawSelectionRectangle in colorTypes.colorPrimary only when the state is masterPickup. On a click, while m_ClickBounce is set, the same 1.04F hit test sets either currentPointer or masterDefault. The logic itself is fine. The problem is that the shared enums it names have been renamed project-wide, in the same way UOMs and GripTypes lost their uom and gt prefixes in other files.

The mapping I am using is masterDefault to Normal, masterPickup to Hot and currentPointer to Down, which matches how each state is used here: idle, hovered and taken by a click. For the highlight colour I am switching to colorTypes.Hovered, since the rectangle is drawn only on hover. I still need to check that Hovered renders acceptably compared with what colorPrimary gave. I could instead add the old names as aliases inside the enums, as is being done for the view and scale modes that the Print Editor refers to. I would rather not keep a second vocabulary for these states, so the editor should move to the new names.

The constructor types its surface parameter as DesignSurface.DesignSurface. Inside Namespace GraphicObjects.Editors, the leading DesignSurface can bind to something other than the CYRINO namespace, probably the inherited DesignSurface member that Draw uses for Zoom and DrawingHelper. Qualifying it as Global.CYRINO.DesignSurface.DesignSurface removes that ambiguity. The title-block editor has the same constructor and needs the same fix. I should search the other editors for the pattern as well.

Behaviour to preserve: once the state is Down, hovering never changes it, and only a later click outside the caption puts it back to Normal. Hover and click must keep the same 1.04F factor so the two agree on the caption area. A test should check that a move over the caption gives Hot and draws the outline, and that a click on the caption gives Down and no outline. It should also check that further moves leave Down alone, and that a click off the caption returns the state to Normal.